The dialog setup code calls a helper named FocusSetter right after CheckSetter, but the helper does not deal with focus. It probably sets whether a control becomes enabled once its option is checked. The misleading name makes these setup sequences hard to read and easy to misuse. I want the helper to carry a name that says what it actually sets, with dialog behaviour left exactly as it is.

In both form-building blocks in this file, the setup passes the form and a flag read from EmbeddedPayload (offsets 60492 and 60572) to FocusSetter. It sits between CheckSetter and StateHolder071. The name suggests keyboard focus, but its position next to the check setter and what it probably targets point to a property that ties enablement to the checked state. So the fix is to rename the delegate to EnableOnCheckedSetter. I prefer a plain rename to wrapping it or adding a second, correctly named helper beside the old one. A second helper would leave two names for one setter, and the setup code already has many vague holder names that I don't want to add to.

The call sites must keep the same form argument, the same payload offsets and the same `!= 0` conversion, so runtime behaviour does not change. The same call pattern appears in other dialogs, in two blocks using `chart` and one using `dialog`, and the declaration of the delegate itself. All of these need the new name or the build breaks. I still need to search for any remaining uses. A test should pin down that each affected dialog still opens with the same enable-on-check state as before, and that the project compiles with no leftover references to the old name.